The gConf_ImportVirtual business-layer class no longer compiles after the import-definition entity classes (CLS_gConf_ImportVirtualInfo and CLS_gConf_ImportVirtualDETInfo) moved out of the Guardata Core entity namespace into the shared Facturak entity library. The class also sits in a namespace that only becomes LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer through the project's root namespace, so moving the file or changing project settings silently changes its full name. The class should build against the Facturak entities and keep the same full namespace and public methods, so existing callers still find it. Its behaviour should stay the same.

The class is declared inside a bare Namespace BusinessLayer, so its full name depends on the project's root namespace. Every public signature that carries an entity, namely GetEntityObject, Save and both GetEntityObjectDET overloads, names its type as EntityObjects.CLS_gConf_ImportVirtualInfo or EntityObjects.CLS_gConf_ImportVirtualDETInfo. That partial name is resolved relative to the enclosing namespace, so it probably pointed at Guardata.Core.EntityObjects. Now that those classes live in Facturak, the partial name no longer resolves.

The sibling files in this move follow one pattern. They pin their namespace with Global and fully qualify it, and they refer to entities through Facturak, as Facturak.Entity.X or Facturak.EntityObjects.Complementos.X. The payment data layer files import LORVAVEX.MINETRA.Satelites.Facturak.Entity and declare Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. I'll do the same here. The namespace becomes Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer, and the four signatures change to Facturak.Entity.CLS_gConf_ImportVirtualInfo and Facturak.Entity.CLS_gConf_ImportVirtualDETInfo.

Inside the fully qualified namespace, name lookup walks up the enclosing namespaces. It reaches LORVAVEX.MINETRA.Satelites, so Facturak.Entity binds to the new library no matter what the root namespace is. I could add an Imports for Facturak.Entity and use bare type names instead. I prefer the qualified form because it matches the neighbours and keeps each signature explicit, with no chance of a clash with a leftover Guardata type of the same name.

The existing Imports of LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer stays. The data layer files now declare exactly that namespace globally, so gConf_ImportVirtualDAL should still resolve. I still need to confirm that the DAL's own return types moved to Facturak.Entity too. If they didn't, the Return statements won't type-check.

One edge case: if any namespace named Facturak exists under Guardata.Core, lookup would find it first. That needs a quick check. Callers that declare variables as the old EntityObjects types will also need updating.

The body logic stays the same: the try/catch that logs and rethrows with a prefix, the Nothing check in Save, and the DET pass-throughs. A build is the first test. Beyond that, a round trip of Save followed by GetEntityObject should confirm that the Id behaviour is unchanged and that a Nothing argument still throws.